The Excel import help windows (the Frm102aciklama and Frm103aciklama family) each set their own icon and wire their own KAPAT button. They should share one common window so they look and close the same way, and each form only supplies its explanation text.

Right now Frm102aciklama5_Load sets Me.Icon from AnaFrm.Icon and then fills TxtAciklama with the İş Pedagojisi layout. A separate BtnKapat_Click closes the form. Frm102aciklama1 through 4, Frm103aciklama and Frm103AciklamaMebbis repeat the same icon line and close handler word for word. The only real difference between these forms is the text.

I'm moving the icon and close behaviour into one shared form, FrmAciklama, which holds the read-only text box and the KAPAT button. Each help form then keeps only its Load code that writes TxtAciklama.Text. I prefer this to a shared helper called from every Load, because a helper would still leave a BtnKapat_Click copy in each form.

For that to work, this form's designer part probably has to inherit from the shared form and stop declaring its own TxtAciklama and BtnKapat. That still needs a look. Both Load handlers fire, but they touch different properties, so their order doesn't matter.

A test should open each help form and check three things: it shows AnaFrm's icon, it shows its own text, and KAPAT closes it.